Tapping while a menu panel such as the Smith or Church panel is open can still reach the battlefield behind it. For example, the attack button can still raise the hero's burning gauge. The pet-unlock popup that appears after enough kills also has to sit above any open panel, so taps go to the popup and not the panel under it. Without this, players trigger actions they cannot see, such as buying a church upgrade behind a popup.

Taps probably reach any element under the pointer regardless of which panel is on top. That is why the attack button still responds while the Smith panel covers it, and why a Church row can still be bought while the pet-unlock popup is showing. I would rather fix this with a general rule, where the topmost open layer receives the tap and blocks what lies beneath it, than add "is a panel open" checks to each field button. Per-button checks would miss new buttons and would not put the popup above the panels. How the layers get ordered still needs a look.

The test should set m_AutoAttackTime high so that only taps can change m_BurningGauge. It should wait for the panel to finish opening before tapping AttackButton. After closing the Smith panel, it opens the Church panel, raises EnemyKill to bring up the unlock popup, and steps a couple of frames. A tap on ChurchNode0's button should then leave Church01 at 0 even with 100 stones. Other tests that push EnemyKill up now get this popup too. They either need to dismiss it with PetUnlockOk after stepping, or they should mark Pet0 as already owned so no popup covers the panel they use. The achievement menu tests need the same adjustment.